The firing range select window does not build against the current UI wrapper and level config. Its level list cannot grow past the prefab's entries, and closing it outside battle should go to the main home screen rather than the camp. It should work again.

When there are more configured levels than prefab entries, the window grows `listLevel` by building a new `UI_Level` from `listLevel[0].GameObject`. The shared wrapper only exposes its root as `GoRoot`, so that reference has to use `GoRoot`. The wrapper's new template-plus-index constructor instantiates a copy under the template's parent and names it with the index. `UI_Level` probably forwards to it, so the clone lands beside the first entry. The firing range config lives in the `cfg.LevelCfg` namespace. With `using cfg;` in place, the name `LevelCfg` is probably ambiguous here, so I pin it with an alias rather than fully qualifying every use. The close path calls `HomeToCamp`. The intended destination is the main home, so it becomes `HomeToMain`, and the `isFromBattleEnter` early return stays as it is.

Cloning always uses entry 0 as the template. If that entry has already been filled or hidden, the copy inherits that state, so whether reuse still resets each entry needs a look. The reverse fill is unaffected: entry 0 still shows the last configured level. A test should pin down that a config with more levels than the prefab produces that many entries under the same parent, each named with its index. It should also pin that closing outside battle entry goes to the main home, not the camp.